When RunTrans is given more than one target, only the first stop moves as a band of lamps. After it lands, every queued target is chased as a single lamp, as if a normal lottery had been started. The band should keep its width and style through every chained stop, so that multi-target band draws look right and end with the right lamps lit.

Today the chained-draw branch sends every follow-up stop through Run. It works out the forward distance from lastIndex to the next order, counting an equal target as a full ring. It then runs at 0.04 s per lamp, with count / imgs.Length loops. That suits the plain lottery and the order-list entry point. But RunTrans starts its first leg in band mode, and nothing records that the sequence was a band draw. By the time the next queued stop is taken, the code can't tell which style to continue in, so it falls back to Run and the band collapses to a single lamp. I'll track this with a bool isTrans. RunTrans sets it to true, and the other two entry points reset it to false, so a stale value can't leak from an earlier call. The chained branch then picks RunTransInner or Run from that flag, with the same from, to, loop and duration as now. I'd rather do this than re-derive band mode from some other state (such as length being set), because length probably persists between calls.

Timing and lastIndex handling stay the same. I should check that RunTransInner takes the same argument shape as Run and still uses the band width stored from RunTrans. The test should call RunTrans with two targets and check that the callback count is right. It should also check that the second stop leaves a band: lamps on either side stay hidden, and the lamps in between are fully transparent.